The "Source 3" row for the thermocouple check-source register is decoded with the wrong bit range. It uses an unrelated variable, our_addr, as the upper bit bound instead of the end of its field. Source 3 should show the value in its own bits of TC_CK_SRC, laid out like Sources 1 and 2, so users see the correct configured source.

Three rows share one register, data[TC_CK_SRC], and each takes a slice of it with m.ValueOfBits before passing it to TCCheckSource. Source 1 reads bits 0 to 4 and Source 2 reads bits 5 to 9, so each is a five-bit field. Source 3 starts at bit 10 but ends at our_addr. That name is unclear here and is probably a device or instrument address. It is not a bit index, so the upper bound changes with whatever that value holds. Source 3 can then pick up too many or too few bits and be decoded wrongly, or ValueOfBits may misbehave if the bound falls below 10 or past the register width.

Following the pattern, the fix is to end the Source 3 field at bit 14. The write-back path for these rows still needs checking, to confirm it packs Source 3 into the same 10–14 bits. A test should set a TC_CK_SRC value with distinct fields in each five-bit slot, plus a set bit 15. It should then check that Source 3 decodes only bits 10–14, whatever our_addr holds.